In the 27Q editor, a challan added through the Add dialog only shows up in the challan list. Its record never reaches the open return, so saving and reopening the return loses it. The challan should be kept in the return the same way an added deductee's party record is. It should also keep its "Added New" mark so Remove still accepts it.

The edit dialog's OK handler writes the box values into the target row and sets the total in column 8. It then stamps column 31 with ChangeType, which is "Update", and colours the edited columns. The add dialog derives from this form and only replaces TargetRow to append a new row marked "Added New". Two things go wrong. First, the shared OK handler overwrites that mark with "Update", so the editor's Remove no longer recognises the row. Second, nothing adds the challan to ObservChalanDetails, so the challan is lost once the return is saved and reopened.

I will leave column 31 alone when it already reads "Added New". After the values are written, I will call a virtual Written hook that does nothing in the base class. AddNewChallan27 overrides the hook to build a taxDeduction from the finished row, using the serial, index, total, BSR code, date, challan number and IsAddNew. The hook has to run after the write so the record picks up the final values. Putting the record-building in the subclass keeps the edit path unchanged. A test should add a challan, check that the row still reads "Added New", and check that the challan is still there after saving and reopening.